Saving the configuration with SaveToFile can wipe the existing file. If building the saved text fails, the file has already been truncated and left empty or partial, and the open writer is never released. A failed save should leave the previous file intact and free the handle.

SaveToFile currently opens a StreamWriter over a FileStream with FileMode.Create before it calls SaveToString(clientVersion). FileMode.Create truncates an existing file at open time. So if SaveToString throws, the old configuration is already gone. The writer is also never disposed on that path, which can probably keep the file locked until finalization. The existing comment even admits this.

The fix is to compute the string first and open the file only afterward, inside a using block so the writer is disposed if Write throws. I keep the explicit Close; it is redundant under using but harmless. A temp-file-plus-rename scheme would also guard against a failure partway through the write, but it changes more than needed here.

A test should make SaveToString throw against an existing file and check that the original contents survive and that the file can be reopened for writing afterward.